In the Zahlungsverkehr form, users can still add, edit and delete rows in the Transithandel and Sonstiges report lists even when the form is not in edit mode and their permission set does not allow editing. The list views raise their add, edit and delete events regardless, and the handlers act on them. These list actions should respect the same rule as the rest of the form: outside edit mode, only users with edit rights may change these rows. This keeps reporting data from being changed without authorization.

Right now the six ListViewEditEventArgs handlers (ItemHinzufügen, ItemBearbeiten and ItemLöschen for both lvTransithandel and lvSonstiges) act as soon as they are raised. The add handlers only check that aktOP is not null, and the edit handlers only check that a row is selected. The delete handlers check nothing: they read SelectedItems[0].Tag straight into a Meldedatensatz. Nothing in these handlers looks at editiermodus or PermSet, so a user without edit rights can change report records.

The simplest fix that matches what I'm doing in the other list-based forms is an early return at the top of each handler: if editiermodus is false and PermSet.Edit is false, return. I'm putting it first, ahead of the existing aktOP and selection checks, so a denied user never gets as far as building a Meldedatensatz. I could instead disable the list view's buttons when the form changes state, but that depends on the control's internals and on every state transition, and the events can still fire. A guard in the handler is local and consistent across forms. For delete I'm using PermSet.Edit here. One other form uses PermSet.Delete for its delete guards, so whether Edit is the right permission for deleting Meldedatensätze probably deserves a second look.

This guard does not fix the delete handlers assuming a row is selected. That stays as it is. A test should cover two cases for each of the six handlers. First, with editiermodus false and PermSet.Edit false, the handler returns without touching data or opening a dialog. Second, with either flag true, it behaves as before.